SkillUI's subscription code for the rebind callback is hard to read. It is written as explicit Delegate.Combine and Delegate.Remove calls with casts, next to an ordinary += for the control-mode event. The locked-skill check also copies the skill into a temporary for no reason. I want this cleaned up into idiomatic C# with no change in behaviour, so the class is easier to maintain and review.

Right now the enable handler assigns TioInputManager.rebindComplete the result of Delegate.Combine with a new Action wrapping UpdateUI, cast back to Action. OnDisable does the same with Delegate.Remove. The += and -= operators on an Action compile to exactly those calls, so I can rewrite both lines in the same form the neighbouring OnControlModeChanged lines already use. Removal still works, because delegate equality compares target and method, not the wrapper instance. The semantics also hold whether rebindComplete is a plain static field or an event, though that probably needs a quick check in TioInputManager. The comment about subscribing on enable and removing in OnDisable stays true either way.

In the locked-skill check, the local baseSkill is just an alias for mSkill. I inline it and read this.mSkill twice. That is equivalent because nothing between the two reads reassigns the field. The && still short-circuits, so the `as PlayerSkill` cast is only reached when IsPlayerSkill is true. The null-on-failed-cast risk is therefore unchanged, not new. A test should confirm that UpdateUI runs once per rebind while the button is enabled, and not at all after OnDisable. It should also confirm the locked result for a locked player skill, an unlocked one, and a non-player skill, plus the false result when it isn't a good guy's turn.